Two helpers in Module1 still have opaque short names: qbg, which reports whether a shader manager uses arrays, and sth, which binary-searches a sorted array of FMOD event pointers. Give them names that say what they do, so that call sites can be read without looking up each helper.

qbg takes a shader manager as a uint, casts it to ShaderManager*, and forwards it to the existing ShaderManagerGetUseArrays overload. sth searches the sorted event-pointer array stored in mFixedSizeAllocator, with left and right both inclusive, and returns the index or -1. Neither name hints at this. The same renaming is happening across the module (shd, wat, sim and others), so these two should follow the same pattern. I rename qbg to ShaderManagerGetUseArrays, which makes it a uint overload next to the pointer version. The cast in its body keeps the call on the pointer overload, so it does not recurse. I rename sth to EventArrayBinarySearch and leave the signature and body alone.

Callers of the old names in other files probably need updating, and I still need to check that no other ShaderManagerGetUseArrays overload taking a uint already exists, because that would clash. Behaviour does not change. A small test could check that the search still returns -1 for a missing element and the right index at both inclusive bounds.